The pager code in this view, like several neighbouring views, is hard to read. Its local names say nothing about what they hold: `why` and `wherehy` for the visible page range, `ss` for the page count, `grid1` for the hovered page cell, and `data` as a second alias for the incoming table. It also has redundant steps, such as creating a table only to overwrite it and calling `ToString()` on a string. I want these cleaned up so the pager's logic reads plainly, without changing any behaviour, so future fixes to paging are less error-prone.

The pager copies the incoming table into `_dt` and builds page slices from it. It works out a run of page numbers around `pIndex` and a maximum page count in `SetMaxIndex`. None of that is broken. The trouble is that the names hide the intent. In the number-strip code, `why` is the first page shown: `pIndex - 2` if that is above zero, otherwise 1. `wherehy` is the last page shown: that first page plus 4, capped at `MaxIndex`. In `SetMaxIndex`, `ss` starts as the row count divided by `pageNum` and is bumped up when the division leaves a remainder. It is the page count. Anyone reading this has to reconstruct all of that from the arithmetic, so I'll rename them `firstPage`, `lastPage` and `pageCount`.

There is also some needless ceremony. In the setup method, `ds` is assigned to a local `data` and then used only through that alias. I can clone `ds` directly and iterate `ds.Rows`. The null check above still guards it, so behaviour is unchanged. The page-slicing method creates `new DataTable()` and immediately replaces it with `_dt.Clone()`. Folding that into one initialisation removes a throwaway allocation and changes nothing observable. `tb.Text.ToString()` is just `tb.Text`. In the two hover handlers, `grid1` is the page cell under the mouse, so `pageGrid` fits. I'll leave the redundant `(sender as Grid)` cast on the next line alone to keep this pass purely about naming.

I considered going further while I'm here. One option is to replace the `SetMaxIndex` branching with a ceiling division. Another is to drop the decrement branch, which the existing comment already says never runs for positive counts. That would be a logic change, though, and the comment about `pageNum` of zero causing a divide-by-zero describes a real hazard that a rewrite might quietly move around. I'd rather keep this strictly a rename and simplification, so reviewers can check it by eye. Any arithmetic change can come separately with its own tests.

The same kind of naming problem exists in sibling views in the project, and I'll clean them in the same sweep so the convention is consistent. One view passes a `ref string data` into `NetMethods.Cancel`. Since the parse result is checked separately, that string is a returned message, and `message` says so. In another view, a `bool flag` is true only when no tree item is checked, so `noneChecked` reads correctly in the `if`. A `BrushConverter` local named `Color` shadows the `Color` type name, which makes it confusing, so it becomes `converter` everywhere. The `Confirm` dialog held in `textWindow` becomes `confirmWindow`. These are each local-scope renames. I need to make sure every use within each method is updated, including the `state == Confirm.State.Export` check after `ShowDialog`.

For edge cases, the only things to watch are places where a rename could collide. `ds` is a parameter in the setup method and a separate local in the slicing method, but those are different scopes. `converter` already exists in the hover handlers, in the same methods as the new `pageGrid`, but the two names differ. In the export view, each `converter` lives inside its own early-return block or its own method, so there is no redeclaration in a shared scope, but I'll verify that compiles.

A test for this should pin down that paging is unchanged. With a known row count and page size, `MaxIndex` should equal the ceiling of rows over page size. The number strip should show pages from `max(pIndex-2, 1)` through `min(that+4, MaxIndex)`. Each page slice should contain the expected rows. Typing a page number into the jump box should still clamp into 1..MaxIndex.